The logger code in Core.Data is hard to read and review because nearly every condition goes through a throwaway local named flag, flag2, flag3 and so on, and some working strings are named text2 or text3. To understand what a branch guards, a reader has to scroll back and decode the expression each time. I want these locals to have names that say what they test or hold, so the constructor, the unhandled-error path, log cleanup and message formatting can be followed at a glance. Behaviour must not change at all. This is one part of the same cleanup in other files.

The class does several distinct jobs, and each one leans on opaque locals. The constructor falls back to ".log" when the log name has no extension. It sends crash reports to Paths.SystemTempPath unless the app log path differs from InProcLogger.DefaultLogPath(). It also appends an optional additional folder and an optional additional path. The unhandled-error routine returns null for two known error texts. Otherwise it creates the IXRERIO_QA directory if it is missing, writes a GUID-named ".err" report, and launches qualityagent.exe when QaAgent.IsEnabled or DebugMode.AllowQAAgentToRun is true and the file exists. RemoveOldLogs deletes files whose LastWriteTime is older than the cutoff and removes directories that end up empty. Format returns null below the configured level, skips the user/time header when it matches the previous one, and indents multi-line text. Every one of these decisions is hidden behind flag through flag5.

The problem is purely one of naming. Each boolean is assigned once and tested once on the next line, so its name is the only hint to its meaning. I am choosing names that describe the condition itself: noExtension, logPathChanged, hasAdditionalFolder, isIgnoredError, errDirMissing, runQaAgent, qaAgentExists, isOld, isEmptyDir, belowLevel, noFormatting, sameHeader, isMultiLine, hasText and noWriter. For the strings, text2 becomes reportPath in the error routine and header in Format, and text3 becomes qaAgentPath.

The code itself suggests another approach: drop the locals and put each expression straight into its if. That would also remove the noise, but it changes the shape of every branch. It would also make this cleanup look different from the matching renames in the other files, where the bool-then-if pattern stays and only the names change. Keeping the pattern means each edit is a pure rename that is easy to check by eye. A named boolean also reads as a small comment on the condition, which helps for the longer expressions such as the ignored-error test and the empty-directory test.

The risk with renames is collision and shadowing, so I am checking each scope. In Format the new local header sits beside the field _header. The underscore and the this. prefix keep them apart, and the assignment still copies the local into the field when the header is new. In the constructor the new names do not clash with appLogPath, defaultLogPath or directoryName. In the error routine, str and text keep their current names because they carry the message and the report body through several branches. Giving them a descriptive name would need more thought than this pass allows. I am also keeping the negation inside each name, as with errDirMissing, noWriter and noFormatting, so every if still reads exactly as before and no condition gets flipped.

Nothing outside this class needs to change, since all the renamed identifiers are locals. The other files in the same cleanup are independent renames and do not depend on this one.

A test should confirm that behaviour is identical. Format should return null for a level below the threshold. It should return the raw message when AllowFormatting is false. It should emit the header once for two entries in the same second. It should indent text that contains line breaks. The error routine should still return null for the FileSystem-component and RemoveZipHandler messages, and should otherwise write a new ".err" file under the error path. RemoveOldLogs should still delete only files older than the cutoff and prune directories that are left empty.